The test methods for the level scene, and the other test files too, carry "JobNN_" prefixes in their names. Their header comments say which "jobs of JOBS.md" each file covers. These names tie the tests to a numbered list kept elsewhere, so anyone reading a test or a failure report has to look up that list to place it. The numbers also go stale whenever the list changes. Three separate tests even share "Job34". Each test name should describe only the behaviour it checks, and the header comments should say what a file tests without pointing at job numbers.

In this file each test method is named with a job number followed by a description, such as Job13_StartLevelFromMenuThenClickToStart through Job22_JumpTutorialPausesUntilClickedThenRemovesItself. The header comment at the top says the file tests "jobs 13 to 22 of JOBS.md". The other test files follow the same pattern: menu tests run Job1 to Job12, audio and data tests Job23 to Job29, and tool tests Job30 to Job37 and beyond. In the tools file, three tests are all prefixed Job34.

The prefix adds nothing the descriptive part of the name does not already say. It couples the test suite to a numbering held in a separate document, and that numbering drifts as items are added or reordered. The repeated Job34 shows the numbers no longer map one test to one job. A failing test name should read on its own.

I could keep the numbers and move them into a trait or attribute, but that keeps the coupling I want to remove. I could renumber to fix the Job34 duplicates, but that still leaves the dependency on the external list. The cleaner fix is to drop the prefix and keep the descriptive remainder unchanged, so every name stays recognisable. In the header comments I remove the parenthetical job references and leave the rest of each description, such as the list of rules the tests rest on. In the audio and data file the comment reflows slightly but keeps its content.

The one thing to watch is name collisions once the prefix is gone. In this file the ten names stay distinct. In the tools file the three former Job34 tests become MenuButtonsSetBarHeightsAndPlaySounds, LevelButtonsResetTriggerAndPlay and DragonButtonAddsTargetBeat, which are also distinct. I still need to check the parts of the other files I have not yet edited for duplicates within the same class. Anything that selects tests by name, such as a filter in a script, probably references the old names. I should search the project for "Job" patterns, including any mention of JOBS.md, and update or remove them. Whether JOBS.md itself stays is a separate question, but no test should refer to it.

This is a rename only, so no test bodies change and the behaviour under test is untouched. To check it, I build the test project to confirm there are no duplicate member names. Then I run the suite and confirm the same number of tests are discovered and pass as before, so nothing is lost or doubled by the rename.